The folder status names in the model are inconsistent: a finished folder can be called either "Successful" or "Complete", and the spelling "Cancelled" differs from "Canceled" used elsewhere. I want one clear, consistently spelled set of status names throughout, so code, tests and saved reports agree.

This streaming-save test in ModelsTests builds a share, a root and two child folders. It persists the children in parallel with PersistFolderStreaming, marks each of the four folders as finished through UpdateFolderTypeStreaming with Folder.FolderType.Successful, and then calls FinishStreamingSave with ReportState.Done. Other tests already use Folder.FolderType.Complete for a finished folder, for example when building folders the way the report loader does. That suggests two names for the same state. Once the status set is tidied up, Successful goes away and Complete becomes the single name, so this test has to mark folders Complete. The export tests and the Canceled spelling need the same update.

Renaming the member instead of keeping Successful as an alias is cleaner, because one state with two names is the confusion I am removing. One thing to check is the stored integer for this type, which the test helper that builds folders as the loader does casts with (int)Folder.FolderType. If the numeric values shift, older databases would read back the wrong status, so I still need to look at the enum and its migrations. The test should still confirm that a streamed report, with every folder marked Complete, loads back with its profile and that state.